When a patient's stored mobile number is opened from the card's «Контактная информация» (issue 81), the phone number form shows an empty masked box instead of the number. Saving afterwards can then lose the stored value. The stored number, such as +7(917)423-58-61, should appear under the mobile mask and stay unchanged in the phone object. Users should not lose contact data just by opening it.

PhoneNumberForm sets the mask on its masked box after the value has already been shown. On Mono, setting MaskedTextBox's mask empties the text and raises TextChanged but not MaskChanged. Our data-bound box probably handles that TextChanged like a user edit, so it writes an empty or partial string back into PHONE_NUMBER.Number, and the box stays blank. The fix belongs in the box, not in the form's call order. I hide Mask with a `new` property that sets the `refreshing` flag around base.Mask, so the TextChanged it triggers writes nothing. Then it calls ShowValue to display the value again under the new mask. Reordering calls in PhoneNumberForm would only fix this one form and leave every other place that sets a mask exposed. I still need to check that callers reach the mask through the derived type, because a `new` member is bypassed by code that uses a MaskedTextBox reference.

The test builds the form in design mode and invokes CustomInitControls through reflection, because that is where the mask is probably set. It then binds a mobile phone holding "+7(917)423-58-61" and calls RefreshData. It asserts two things: the object still holds that number, and ContactAKUZMaskedTextBox shows it. The Box helper now takes any Control so it can look up controls on this form too.